The startup items page has several reliability problems. If loading the startup entries fails, the error is not logged, and the page may stay disabled, leave a progress dialog open, or throw. Enabling or disabling items without the confirmation dialog seems to do nothing. Type-to-find can crash on rows with an empty cell. Double-clicking a row header can throw instead of opening details. Scrolling feels slow because each row's icon is read from its file again on every repaint. All of these should work reliably, and loading failures should be logged.

I'll start with the background load. `loadWorker_RunWorkerCompleted` goes straight into setting `quickFilterBox.SelectedIndex`, applying filters, sorting and binding, and it never checks `e.Error`. When the worker faults, that code runs against data that was never loaded. Any progress form stays up, the toolstrip and grid keep whatever disabled state they had, and nothing is logged. I'll check the error first. If it is set, I dispose `progress` when it still exists and isn't disposed, then write a Startup/Error entry through `MainForm.WriteLogEntry` with the message and source. I re-enable `filterToolStrip` and `mainDataGrid`, set `DataLoaded` so the caller doesn't wait forever, and return. I'd rather log than show a message box, because the rest of the page already reports problems through the log.

The state-change path has a gap. When the confirmation dialog is shown, `_changeItems` is presumably filled somewhere on that route. In the `else` branch, though, `ContinueStateChange` is called while `_changeItems` may hold nothing from this selection, so the toggle has nothing to act on. I'll add each selected row's `DataBoundItem` to `_changeItems` before continuing. I still need to confirm that `ContinueStateChange` or the dialog path clears the list, so items from an earlier operation don't build up. I also want to be sure that building the list at this point doesn't duplicate whatever the dialog branch does.

Two grid handlers can dereference bad indexes. The keypress type-ahead calls `Value.ToString()` on the sorted column's cell with no null check, and an empty cell in a sorted column is plausible. I'll skip rows whose value is null. `mainDataGrid_CellDoubleClick` indexes `Columns[e.ColumnIndex]`, but a double-click on the row header reports column index -1. I'll treat a negative column as a valid row double-click, which opens details. That seems right, since the user clearly targeted a row. Short-circuit evaluation means the column lookup never runs with -1.

The icon cell formatting calls `IconExtractor.ExtractIconFromFile` every time a cell paints, and that means file I/O on each scroll. I'll add a per-instance `Dictionary<string, Icon>` keyed by path and extract only on a miss. I'm deliberately caching null results too. A file that yields no icon then doesn't get hit again, and the type-based fallback still applies because `found` stays false. If extraction throws, nothing is stored, so that path will be retried on the next paint. That's acceptable. The cached icons are never disposed, and paths are case-sensitive keys. Both are fine for a modest startup list, though a case-insensitive comparer could be worth considering.

For testing, I'd make the worker throw and confirm four things: a log entry appears, the grid and toolstrip are enabled, the progress form is gone, and `DataLoaded` is true. I'd toggle a selection without the dialog and check that the items actually change state. Typing a letter with a null cell in the sorted column shouldn't throw. A row-header double-click should open details without an exception. Formatting the same row twice should call the extractor only once.